Several small getters in the Player code store a computed value in a local variable only to return it on the next line. Examples are the bag lookup by ID, the remaining friend-help count, and the cross-server KOF remaining-attempts count. The extra locals add noise and make these methods harder to scan. They should return the expression directly, with exactly the same results.

Today FindItemFromBagByID assigns the result of Items.Find to a local baseItem and returns it. The friend-help helper computes num from the VIP level's dailyMaxHelpFriend plus purchased times, then stores num minus dailyHelpFriendTimes in result before returning it. The KOF getter, inside its Player.Instance null check, builds num from multiserver_kof_join_num plus bought attempts minus used attempts and returns it. None of these locals is read anywhere else, so they are pure indirection. I'll inline each into a return statement.

I'm keeping num in the friend-help method because it names the day's total allowance and keeps the line readable. Only the trailing assign-then-return goes. Types don't change: Find still returns BaseItem or null, and the arithmetic still yields long. The KOF method still returns 0L when Player.Instance is null, and the order of evaluation stays the same. The same pattern appears in PlayerPK, PlayerPanelTempInfo, the level-exp calculation, and NewEquipPanel, so I'm cleaning those up together. No test should change. Existing behaviour for the lookups and remaining-count calculations should hold as is.